The log4net adapter in MotionCatalyst.Logging still switches on the old LogLevel member names: Warning, Critical and None. The level enum now uses log4net-style names, Warn, Fatal and Off. The adapter needs to match so it compiles and keeps sending each level to the right log4net method.

The switch in the log4net logger maps each LogLevel to a call on _log4netLogger. Warning goes to Warn and Critical goes to Fatal. None writes nothing, and values outside the enum fall to the default branch, which throws. The enum members were renamed to Warn, Fatal and Off, so the old case labels no longer resolve. The fix is to rename the labels and keep every mapping and the no-op branch as they are. I also update the comment so it says Off writes nothing. I'm not adding cases or changing the targets, because the behaviour should stay identical. Only the names change.

Other adapters, call sites and config parsing probably still use the old names, and they need a look too. Tests should check that Warn reaches log4net Warn and Fatal reaches Fatal. They should also check that Off writes nothing and that an out-of-range value still throws.